Running the test suite leaves behind whatever licence file the tests wrote into the app's config directory. After a test run, the application on that machine starts with the test licence instead of the one it had before, or with a licence where there was none. A test run should leave the existing licence file exactly as it found it.

Today `Licensed()` hands a hand-built active `State` to `License.Store`. That probably persists it as license.dat under `Config.Dir`, and nothing ever undoes it. Tests call this helper freely, so the file ends up holding the test state permanently. I don't want to stop tests from writing the file, because the code under test probably reads it back. I'd rather snapshot it once and put it back when the process ends.

So on the first call, inside `lock (gate)` and guarded by a new `restoreLicense` flag next to `ready`, I read the current bytes, or note that the file is absent. Then I register a handler on both `ProcessExit` and `DomainUnload`. The handler rewrites the original bytes, or deletes the file if there was none. It swallows exceptions so shutdown never fails. Running it twice is harmless. Taking the snapshot only once matters: later calls must not capture the test-written file as the "original". A test could check that the file's contents after unload match what was there before the first `Licensed()` call.